This manager class is hard to read because many calls wrap their arguments in casts that do nothing. CultureInfo.InvariantCulture is cast to IFormatProvider, new int[24] to IEnumerable<int>, and FileStream objects to Stream or object before they go to XmlSerializer. The noise hides what each line does and makes review slower. I want these casts gone from the time-zone parsing, the date formatting used to build file names, the list initialisation and the camera settings read/write. Behaviour must stay exactly the same: the same file names, parsed values and serialized XML.

Each of these calls already passes a value whose static type converts implicitly to the parameter type. The time-zone value comes from double.Parse with NumberStyles.Any and CultureInfo.InvariantCulture, itself cast to IFormatProvider. JpegFilePathCheack and CsvFilePathCheack format the UTC start and end times as "yyyyMMddHHmm" with the same cast and build paths from them. The counting code fills total_list, zero_list, last_list and line_list with AddRange on a new int[24] cast to IEnumerable<int>. The camera settings code serializes and deserializes HeatmapCameraData through XmlSerializer, casting the FileStream to Stream and the data to object. The date string parser calls DateTime.Parse with the same IFormatProvider cast.

None of these casts is needed, because each one is an upcast to a base type or an interface, and the compiler does that conversion on its own. Removing the casts should not change which method is called. I still check each call, since a cast can sometimes be what settles overload resolution.

For double.Parse, the only three-argument shape that takes a string takes a string, a NumberStyles and an IFormatProvider. DateTime.ToString with a string and a provider has one matching overload. DateTime.Parse is given a string variable, so the string overload is chosen over any span-based one. AddRange takes IEnumerable<int>, and int[] implements it. XmlSerializer.Serialize has overloads for Stream, TextWriter and XmlWriter. A FileStream is only a Stream, so there is no ambiguity, and the data argument binds to object either way. Deserialize has the same three families, with TextReader and XmlReader instead of the writers, and again only the Stream overload applies. I also keep the (HeatmapCameraData) cast on the result of Deserialize. That one is a real downcast from object and cannot go.

I could instead use a using block for the streams or change how the settings file is opened and closed. That would change behaviour around exceptions and resource lifetime, which is beyond the scope of a cleanup. The (long) casts on this.cameraInfo.No and the (object) casts passed to string.Format in the log calls can also stay for now. They are harmless, and touching the logging format is a separate decision. The point here is that every edited line must compile to the same call as before.

No other file needs to change, because every edit stays inside method bodies and no signatures move. The build is the main check: if an overload became ambiguous, the compiler would reject it rather than quietly pick a different one. I still want to rebuild and watch for warnings or errors at each edited call.

A test should pin down the results that come from these calls. The JPEG and CSV paths must still have the form index_<start>_<end> with twelve-digit timestamps, formatted the same under a non-invariant thread culture such as Japanese or German. The time-zone parse must still read a decimal offset under a culture that uses a comma separator. Saving a HeatmapCameraData and loading it back must round-trip, including the fallback path that reads from the temporary copy. The list-building code must still start with one zero in mode 0 and twenty-four zeros otherwise.